Writing a MAC address to an M-Series device does not work. The command ignores the address string and sends only part of a six-byte MAC, and that part is empty. The header for that write also looks wrong. Separately, the four routines that set serial data bits put the data-bits value in the wrong byte of the register word, so the device does not apply the chosen setting. I want the full parsed MAC sent in the byte order the device expects, and the data-bits value placed where the device reads it, so both settings can be set from the software.

The MAC routine splits MACAddress on ':' into mac but never uses the parts. Instead it allocates a four-byte bytes array, which stays all zeros. The command then writes bytes[0], bytes[3] and bytes[2], probably after bytes[1], so the device gets at most four zero bytes. A MAC has six octets, so the last two are missing even once parsing works. The header also carries a 0x14 byte right after 0xFA, 0x10, 0x20, ahead of 0x00, 0x04, 0x08. I read the field after the 0x20 as the high half of the register address. For this MAC write that half should be 0x00.

The fix is to turn each hex pair in mac into a byte with Array.ConvertAll and Convert.ToByte(s, 16). That keeps the declaration to one line and lets bytes hold all six octets. I then append bytes[5] and bytes[4] after bytes[2]. This keeps the same pattern of swapping each pair into the device's word order. The header byte becomes 0x00. I could build the payload in a separate loop, but the existing code writes each byte by hand, and keeping that style makes the byte order easy to check against the protocol. sendCommand is fixed at 21 bytes, so I need to recount the indices to be sure the two extra octets still fit. I also need to check the declared byte count in the header.

Input validation matters here. A string with fewer than six parts would throw IndexOutOfRange when bytes[4] or bytes[5] is read. A non-hex part would make Convert.ToByte throw a FormatException. Callers probably pass a well-formed address, but I should look at where this routine is called. I should also decide whether an exception is acceptable or whether it should become an OperateResult failure.

The four serial routines each build the register value as dataBitsIndex followed by 0x00. The device reads a word high byte first, so the value lands in the high byte. Swapping the two writes puts 0x00 first and dataBitsIndex second. All four routines have the same bug and need the same swap. A test should pin down that a MAC such as 01:02:03:04:05:06 produces the payload bytes 02 01 04 03 06 05 under the new header. It should also check that each data-bits command ends with 0x00 followed by the index chosen in the switch.